The shared WCF enums have accumulated stray members. CompartmentTypes carries values like Dropoff, Inventory, Cart, Issue, ReturnBin and InventoryBin next to the FlexHub/RotaryTambour values. FxModuleItemTypes carries DropChute, DropChuteAccess, BagTag, BagTagDepositChute and Other next to the real hardware kinds. Callers disagree on which one means what. Reduce each enum to its canonical set so every component uses one consistent vocabulary.

Right now CompartmentTypes defines FlexHub_Inventory, FlexHub_DropOff and RotaryTambour_Inventory, plus seventeen more values from Shadow = 3 through NotInUse = 19. FxModuleItemTypes ends at Frame = 8 and then adds DropChute through BagTagDepositChute. Callers mix these freely. The locker configurator writes DropChute and DropChuteAccess. The drop-off flow checks BagTagDepositChute, and a display reads ReturnBin and InventoryBin. So code that describes the same physical door doesn't agree, and a compartment saved as Dropoff would never match a check for ReturnBin.

I'd rather delete the extra members than alias them, so the compiler flags every stale use. Each caller then moves to the canonical name. Dropoff and ReturnBin become FlexHub_DropOff, and Inventory, InventoryBin and Issue become FlexHub_Inventory. Cart becomes RotaryTambour_Inventory. DropChute and BagTagDepositChute become ChuteDropOffDoor, DropChuteAccess becomes ChutePickupDoor, BagTag becomes BagTagDrawer, and Other becomes EmptySpace. Persisted integers above 2 or 8 probably exist in stored data and still need a look. Tests should cover the configurator's component-to-item-type mapping and the drop-off/inventory compartment options.